On the game-over screen, choosing the rewarded-video option when no ad is ready does nothing. The screen stays in its waiting state, so the other buttons are locked and the player is stuck. When no ad is available, the player should get the same working buttons as after a skipped ad.

Right now ShowRewardedAd only acts when Advertisement.IsReady("rewardedVideo") is true. Otherwise it falls through silently. The existing comment says so: _waitingForEffectEnd stays true and blocks the other buttons. HandleShowResult is probably what clears that flag and restores the buttons, but it only runs as the ad's resultCallback, so with no ad it never runs. The simplest fix is an else branch that calls HandleShowResult(ShowResult.Failed) directly. That way the no-ad path goes through the same cleanup as a real failed or skipped result instead of duplicating the button-reset logic. I still need to check how HandleShowResult treats Failed compared with Skipped, and make sure neither grants the reward.

HandleOnDisable also unsubscribes OnDoPressedUseAdrenaline from OnSparkleEffectFinishedEvent. The subscription probably now points at ShowRewardedAd, so the unsubscribe has to match it, or the handler leaks. A test should pin down that pressing the option with no ad ready leaves the buttons usable and gives no reward.